The camera selector code no longer builds. The shared camera enums are now CameraColor.RGB/NIR, CameraPosition Center/Front/Back and CameraOrientation Rotate0–270, but this selector still refers to the old member names. It needs to compile against the current enums so RGB and NIR cameras still land in the right lists.

When a camera config is added, the selector view model switches on CameraConfiguration.ColorType. An Rgb camera goes into RgbCameras and a Nir camera goes into NirCameras. Each list is rebuilt as a new BindableCollection ordered by CameraConfiguration.Id. The case labels still say CameraColor.Rgb and CameraColor.Nir, but the enum now spells them RGB and NIR, so this no longer compiles. Project files elsewhere that used mono/color or Color also moved to NIR/RGB. I rename the two case labels and leave the sorting and the replace-the-collection behaviour alone, since the comment about NotifyAll still holds.

I could add a mapping layer instead, but that would only hide the inconsistency. The selector's option lists for positions, colours and orientations need the same rename. Other uses of the old names in further files still need a look. A test should check that an RGB config ends up in RgbCameras and a NIR config in NirCameras, both sorted by Id.